Several workflow AutoMapper profiles declare the same source-to-destination pair more than once, so the mapper can fail to build or silently pick one definition. Each pair should be declared once, and every existing mapping should keep resolving as it does today.

In AttendanceRequestsProfile I see CreateMap calls for RequestSearchDto to RequestSearchModel, WfRequestType to WfRequestTypeDto and EmployeeInfo to EmployeeInfoOutPutDto. Similar pairs are also registered in sibling profiles such as WorkflowCoreProfile and HelpdeskProfile. With several profiles loaded into one configuration, these plain maps repeat across profiles. Depending on the AutoMapper version, that probably raises a duplicate type map error at startup, or the last profile wins without warning. I will keep exactly one owner per pair. I keep EmailTemplate to EmailTemplateDto here and drop it from WorkflowCoreProfile. Employee to LookupNamesDto stays in HelpdeskProfile, along with its Arabic_Name mapping.

Some pairs are being dropped from more than one profile at once: WfRequestType and RequestSearchDto. Before I remove the last copy of any of these, I need to confirm that another profile still registers it. Otherwise, calls that map those types would start failing. Where a pair carries ForMember customisations, I keep the customised copy. A test should build the full configuration from all workflow profiles and call AssertConfigurationIsValid. It should also map one instance of each deduplicated pair, so that a missing or duplicate registration is caught.